The Hugin's Memory self-test has early bail-out paths that behave differently from its normal ending. When the jewel item can't be given, when no own start gate exists, or when no suitable socket is found, the test stops without reporting the error count. The last two also leave the spawned jewel in the player's inventory. Every exit should clean up after itself and report errors the same way, so failed runs don't pollute later tests or hide the error tally.

The Hugin coroutine in SelfTest clears HuginsMemory and gives the player a PT_Jewel_HuginsMemory via Give. It then has three guard exits. The first is when the item is null. The second is when neither an allocated gate nor TreePaths.GateOf(TreePaths.Chosen) yields a start. The third is when the socket search finds nothing. Each guard prints a "  ! hugin:" line and does a bare yield break. That skips the error capture the rest of the test probably ends with: the line "  errors: " plus ErrStop(). I'd guess that leaves the error collector running into whatever test comes next. The last two guards also leave the jewel sitting in the inventory, because they return after Give succeeded.

The fix is to make each guard do the teardown its position calls for. Where the jewel exists, I remove it with p.GetInventory().RemoveItem(jewel). Then every guard reports "  errors: " + ErrStop() before yield break. For the first guard the jewel is null, so there is nothing to remove and only ErrStop applies. I could route everything through one shared cleanup path, but that would mean restructuring the coroutine around yield. Inline calls keep each exit readable and match the existing one-line guard style. The socket-search loop already clears added and calls pr.AfterChange() per attempt, so tree state should be restored by then. I still need to check that nothing else is left allocated at that exit. A test should force each guard and confirm that the inventory has no leftover jewel and that an errors line is printed exactly once.